The town screen's map-scale value is named `Town`, but it actually means the district-level area map. That is confusing next to the area and scene screens that return to it. Wherever the town screen checks or sets this state, it should use the clearer name `LabelTables.MapScale.District`, and the behaviour must not change.

Today `CenterMap` sets `ActionFlag` to `LabelTables.MapScale.Town`, draws the area map and centres `MapX`/`MapY` on it. `MapPaint` then blits a 1280×720 window of `MapBitmap` and block info only when the flag equals that value. The mouse-move handler, key handler, `fArea_Cancelled` and `fScene_SceneEnded` compare against or assign the same member. The name `Town` is misleading, because this state is the scrollable district map, not the whole town. It sits in a broader pass that gives clearer names to cryptic identifiers, such as the skill and Kingdom lookups.

I'm renaming the enum member to `District` rather than adding an alias. An alias would leave two names for one state, and every use has to move anyway. So both sites here change together with the partial-class handlers. I still need to search the rest of the project for other `MapScale.Town` references, including any stored or serialized numeric values. The member's underlying value should stay the same so saved state and comparisons keep working. A test should check that centring, painting, dragging, hovering and returning from the area or scene screens all behave as before.